The release and destroy paths in this NMEA/sentence-handling class of GpsShapeNET all follow the same pattern. Each one copies a gtString field or local into a throwaway variable named `dummyproperty`, checks that copy for null, and then calls DestroyObject on it. GetCommandIncludingPrefix does the same before calling AddReference. The copy adds nothing and hides which object is actually being destroyed, which makes the cleanup code harder to read and review. I'd like these paths to act directly on the real field or local, with the same behaviour as today.

Throughout this class, every place that drops a reference to a gtString uses one idiom. It checks whether ReleaseObject() on the object returns 0. If so, it declares `gtString dummyproperty = X;`, tests `dummyproperty != null`, and calls `dummyproperty.DestroyObject()`. This covers the `sentence` parameter in two methods and the members `m_sentence`, `m_sentence_crlf`, `m_strCmd`, `m_strFullCmd` and `m_strCommandIncludingPrefix` in what looks like the teardown routine. It also covers locals such as `strSentence`, `strBuffer`, `strValue`, `p_sfield`, `sBuffer`, `pStrCmd` and `strStatus`. GetCommandIncludingPrefix copies `m_strCommandIncludingPrefix` the same way just to call AddReference before returning it.

The copy is a plain reference assignment in C#. It creates no new object and doesn't change the reference count, so `dummyproperty` is always the same reference as the original. The null test and the method call behave exactly the same when applied to the original name. The only effect of the temporary is noise. A reader has to confirm that `dummyproperty` really is `m_sentence_crlf` and not something else, and the same name is reused in many blocks of the file. The name is unclear and says nothing about what it holds.

I'll replace each occurrence with the direct form, `if (X != null) X.DestroyObject();`, and in the getter `if (m_strCommandIncludingPrefix != null) m_strCommandIncludingPrefix.AddReference();`. I'm keeping the explicit null check rather than collapsing it further. The null check after ReleaseObject() is redundant, since ReleaseObject() has already been called on the same reference, so it can't be null there. Even so, removing it is a separate decision, and I want this pass to change nothing about behaviour. I'm also not switching to `?.`. That form reads fine and will be used elsewhere in the codebase for unlocking, but keeping the if-form keeps the edit uniform and easy to compare with the old code. I'm not restructuring the release/destroy pairing either; that's outside this task.

On edge cases: none of these variables are reassigned between the copy and the destroy, so acting on the original is equivalent. In the teardown, each field is still set to null after its block, so DestroyObject still runs before the field is cleared. In the getter, the same field is still returned after AddReference, with the null case passing through unchanged.

The same idiom appears in other GpsShapeNET classes. These include the shape file code with `m_pMainFile`, `m_pIndexFile`, `m_gtDbfFile`, `m_gtPrjFile`, `m_pShapeCache` and `m_pReturnShape`, where Close() also goes through the copy, and the chunk-list code with `m_pActiveChunk` and `m_pChunkList.DestroyListEx()`. They should get the same treatment so the codebase stays consistent. The collection Insert overloads also use `dummyproperty` as a parameter name, which should become something meaningful like `obj`. A GpsViewNET lock release wrapped in a temp-variable block can become `m_classLock?.Unlock()`. I'll grep for any remaining `dummyproperty` after the sweep.

Since this is meant to be behaviour-preserving, a test should pin down reference-count outcomes. Parsing a sentence and tearing the object down should destroy each owned gtString exactly once. Calling GetCommandIncludingPrefix should raise that string's count by one and return the same instance, and returning null when the field is unset should not throw. Existing parsing tests for field extraction and integer and double conversion should pass unchanged.